Workshop objects get their sprite depth set by the callers, not by the object itself. After a drop, a failed move or a placement, the sorting can be left stale. The object also keeps its own copy of the quarter-turn order, apart from the shared decoration base class. Placing an object should sort its sprites on its row, and turning should follow the base's one rotation rule.

Right now WorkshopObjectPrefab keeps its own static `clockwise` array. In `Rotate(side)` it looks up `currentRotation` with Array.IndexOf, falling back to 0 when there is no match. It then steps 1 or 3 places and calls SetCurrentRotation. DecorationItemPrefab already has a virtual `Rotate()` with the same Up, Right, Down, Left cycle. So I'll have the directional version call `Rotate()` once for Right and three times otherwise. That drops the array and the `System` using. It also means a subclass override of `Rotate()` gets honoured.

Depth is the other part. WorkshopManager calls `SetDepth` itself after AddObject, both in AddObjectToStage and in the failed-move path. The base `Set(posIndex, item)` already sorts on `posIndex.y`. So the workshop `Set(posIndex, workshopObject)` should call `SetDepth(posIndex.y)` too, and the manager calls can go. That only holds if the stage's AddObject goes through this Set, which I still need to check. A test should confirm that Left turned Right ends Up, and that the depth after placement matches the row.